When the colour picker dialog includes the "no colour" option, the last palette colour is missing from the grid, so users can't pick it. The swatch cells also don't stretch to the container's width as intended. Every palette colour should appear, and swatches should fill the available width.

Two things go wrong here. First, the sizing call uses `gridAllNotes.cellSize.Set(...)`. `cellSize` is most likely a property returning a `Vector2`, which is a struct. If so, `Set` mutates a temporary copy and the grid never sees the new width. That would explain why cells keep their prefab width. Assigning a fresh `Vector2` built from the parent rect's width minus the left and right padding, and keeping the current `cellSize.y`, actually writes the value back.

Second, `CreateAllNoteColors` loops `NoteColors.Colors.Length` times no matter what. With `insertNoColor`, slot 0 is the no-colour entry and swatch i shows palette colour i − 1. That leaves one slot short, so the final palette colour never appears. Extending the bound by `colorOffset` adds exactly one iteration when the slot is inserted. The last swatch then maps to index Length − 1, which is still in range. Without the no-colour slot, the count is unchanged.

I prefer this to shifting the palette index, because the offset mapping is already correct. The body's indexing still needs a check that it subtracts `colorOffset`.

Tests should pin down three things. The swatch count should be Length + 1 with the no-colour option and Length without it. The last swatch should show the last palette colour. The cell width should equal the parent width minus the padding.